Restarting the app inside a test session with Launch does not behave like a real fresh process. Static state left over from the previous run survives: API singletons, consent, the logged-in account and tokens, SMS button locks, and the first log-in check. Restart tests therefore see stale state. Launch should start from a clean slate.

Today Launch only calls AppStart.Launch on the same data folder and runs the engine for half a second. All of the game's static fields keep the values from the earlier run in the same test process. A real restart would lose them. So the NordedexApi, PhpElravexApi and nortevelApi singletons stay bound to the old server. ConstantMgr.IsNeedSowFirstYS stays false, so consent is not asked again. UserInfo keeps the account, and nortevelApi keeps its access and refresh tokens. The IsCanClickMsgBtn/IsCanClicksubBtn flags of the login, register, password and forget screens may stay locked mid-countdown.

I reset these statics right before AppStart.Launch, to the values a fresh process would start with. LoginType goes back to "bigodata", strings become empty, and the flags become true. UserInfo's isFirst is private, so I set it through reflection rather than widening its visibility. PlayerPrefs persist on disk, so they should survive.

A test should launch, act, relaunch, and check for the following. Consent shows again. Tutorials follow the saved prefs. Nothing from the prior login is held in memory.